In the inspection round's selected-assets list, dragging an asset to a new place stores the wrong order once the user has paged far enough down that the first page is no longer loaded. The visible list shows the move correctly, but the saved id order moves a different asset, near the top of the full list. Moves made after scrolling down must be stored exactly as they appear on screen.

The move handler takes oldIndex and newIndex as positions in _selectedAssetsViewModelData, the loaded window of items. It applies the same positions to _selectedAssetIds, which holds every selected id in full order. That works only while the window begins at the first id. Once paging down drops earlier pages from the window, index 0 of the view data is no longer index 0 of the id list. The handler then reads movedAssetId from the wrong slot and inserts and removes at the wrong places, so the stored order and the shown order drift apart.

I plan to find the window's offset by looking up the first loaded item's SelectedItemId in _selectedAssetIds, then shift every id-list index by that offset. That covers the read, both the insert-after and remove on the downward path, and the insert and remove at newIndexPlus on the upward path. The handler's existing bounds check compares the indexes against selectedAssetIdsCount, not against the window, and the indexes themselves stay in window terms. Tracking the offset as a separate field in the paging code would also work, but it is one more piece of state to keep in sync on every load. The lookup is linear, but the list is small. The window is assumed to be a contiguous run of the id list, which the paging probably keeps true; that still needs a look. The test should page down five times over 180 assets until the first shown id is ids[30], move position 0 to 1, and check that the shown ids equal ids skipped by 30.